When an entity's EnvelopeId or EnvelopeName is dirty and its persisted value is null, the comparison against another entity throws a NullReferenceException instead of answering. The comparison should treat null as an ordinary value and report whether the two match.

In the switch over dirty properties, the EnvelopeId and EnvelopeName cases call Equals directly on the result of GetPersistenceValue. When the stored value is null, such as a name never set or a cleared id, that instance call dereferences null and the whole comparison throws. It should just say the two entities differ, or agree when both sides are null. The fix is to call the static object.Equals with both operands. It handles null on either side, returns true when both are null, and otherwise defers to the virtual Equals, so non-null comparisons behave as before.

A manual null check around each call would also work, but the static helper is shorter and hard to get wrong. Other generated cases in this file probably use the same pattern and deserve a look. A test should cover a null persisted value against both a null and a non-null typed property, expecting true and false respectively with no exception.